The text extractor's hex-string decoding gets its hex-digit values from a helper in the PDF comparison code, while the new ToUnicode CMap parsing uses a different shared helper. There should be one hex-digit conversion, so that both paths decode the same digits the same way.

In both hex-decoding loops of this file, when `isCharHex` is set, the code shifts `number` left by four, adds the digit's value from `PdfCompare.HexCharToNumber`, and bumps `hexCount`. At four digits it acts, gated by `okcaraymiz` in one loop and `okchar` in the other. The new CMap parser already turns digits into values with `ToolboxCollection.InsertEditor`, after filtering them with `ToolboxCollection.InsertPath`. Leaving this file on the comparison helper means two routines that could disagree on case or range. I'll point both loops at `InsertEditor` and leave the shifting, counting and flag logic alone. The naming of that helper is unclear, but it is the one the new CMap parser uses.

The call only runs once a character is already known to be hex, so invalid input shouldn't reach it. Still, I need to confirm that `InsertEditor` gives 0–15 for 0–9, a–f and A–F, exactly as the old helper did. I should also look for other callers of `HexCharToNumber` before deciding whether to keep it. A test should decode four-digit codes in upper, lower and mixed case through both loops and expect the same code units as before.